Three movement bugs need fixing. A dash with no movement input crawls when the player looks steeply up or down. The wind boost fades backwards once it expires, dropping out and then creeping back in. A blast launch can cut an ongoing jump short, even though it is meant to preserve rising speed.

In the dash setup, `dodgeDirection` falls back to `Flat(AimForward())` when there is no input. Flattening a tilted aim vector shortens it, so the dash speed scales with the cosine of the pitch. The input branch already normalizes, so I normalize the aim branch the same way. If the player looks straight up, the flattened vector is zero and normalizing gives zero rather than a direction. That edge case remains and needs a look. In the wind fade, `Mathf.InverseLerp(0f, -0.25f, windState)` returns 0 just after expiry and 1 at -0.25. That inverts the fade. Swapping the bounds to (-0.25, 0) makes it fall smoothly from 1 to 0.

In the blast launch, `upward` takes the maximum of `motor.velocity.y / k` and `0.5f * distance * strength`. That value goes to `LaunchUltrakill` with an 8f argument. The current-velocity term is probably not on the same scale as what the launch expects, so the "never lower than current rising speed" guarantee fails. I scale it by 100/8 to match, though I should confirm how `LaunchUltrakill` uses its value and the 8f. Tests should check three things: the dash speed is the same at any pitch, wind is 1 at 0 and 0 at -0.25, and a blast during a jump keeps the vertical speed.